Several toy view models and commands are cluttered with casts that add nothing, such as casting the criteria set provider to IDisposable before disposing it, or casting a reporting frame back to Toy. They make the code harder to read and hide the real types. Remove them without changing behaviour.

In this view model, OnDispose casts CriteriaSetProvider to IDisposable before calling Dispose. The reporting-frame name getter casts Toy.ReportingFrame to Toy before reading Name through a null-conditional. The statically declared types probably already expose these members, so both casts are redundant. The catch is explicit interface implementation. If the provider's type implements Dispose only explicitly, the direct call will not compile. The same is true if ReportingFrame is declared as something that cannot be assigned to Toy. The build will tell me this, so I rely on it rather than guessing. Dropping the Toy cast does not remove any InvalidCastException path. The declared type already rules such an exception out. Null handling stays as it is, because reportingFrame?.Name still returns null when there is no frame.

The same pattern appears in sibling view models and in commands: Construction and GeometryConstruction casts on Toy, a cast to ICriteria for ActiveCriteria, and IDisposable casts before Dispose. I clean those up together so the codebase stays consistent. A test should check that disposing the view model still disposes its criteria set provider. It should also check that the reporting-frame name is null without a frame and matches the frame's Name when one is set.